Our tests that need a second player on the server that is already running each carry their own copy of the same steps. Those steps set up a fresh temp device, do the guest login, pick a race on the player creation screen, confirm the popup and wait for the town. The raid tests have a private helper for this, and the guild hall helper inlines it again. The shared fixture should be able to enter the town as a new player on the running server. Then the flow lives in one place and stays in step when the login or creation screens change.

The fixture's EnterTownAsNewPlayer always calls Boot, so it always gives a new server. The raid tests need an attacker and a defender on the same server. So they first call EnterTownAsNewPlayer for the defender, then call their own NewPlayerOnThisServer. That helper points UseDevice at a fresh "game-tests-" + Guid folder under the temp path and repeats the guest login and player creation clicks by hand. NewPlayerWithGuildHall in another test file has the same block inline under its sameServer branch. The only real difference from the fixture method is UseDevice in place of Boot. Everything after login is identical.

I'll give EnterTownAsNewPlayer an optional sameServer flag, defaulting to false. When it is true, the method switches to a new temp device instead of booting. Existing callers keep Boot without any edits. The raid tests then call EnterTownAsNewPlayer with sameServer true, and I delete NewPlayerOnThisServer. NewPlayerWithGuildHall collapses to a single call that passes its sameServer through. I considered making NewPlayerOnThisServer public and moving it into the fixture, but that would keep two entry points with the same click sequence.

The flag must only decide how the device is set up, so each path still runs the same login and creation steps. The existing raid tests should pin this down. The defender created on the new server must still be found through Player(defender) once the attacker has entered town. The raid report and replay lookups must still work.